The batch-processing branches for "marctoxml" and "xmltomarc" are hard to read and maintain. Their loop and local variables have throwaway names like x, z, x1, y1, z1 and y. The xmltomarc branch also calls its matched input file sDestFile, though it is the source passed to ReadXMLtoMARC. The directory separator takes two statements where one would do. Please clean these blocks up so the names say what they hold and both branches read the same way. Behaviour must not change: the same files are picked up and the same output paths are written.

Both batch branches do the same thing. They split sDest on semicolons into a list of extension filters. They make sure sSource ends with the directory separator, then loop over Directory.GetFiles(sSource). If the filter list is a single empty string, every file is taken. Otherwise a file is taken when its lowercased path ends with one of the lowercased filters. For each file taken, an output path is built under sSource plus "processed_files" plus the separator, using the file name without its extension and ".xml" or ".mrc". Then ReadMARCtoXML or ReadXMLtoMARC is called and its return value is added to iCount.

The trouble is the naming. In the marctoxml branch the split array is x1, the loop path is z1 and the inner filter is y1, while x is the separator char. In the xmltomarc branch the same roles are x, y and z1, with z as the separator char. So the same letters mean different things in neighbouring blocks, and z1 means a file path in one place and an extension in the other. Worse, in xmltomarc the selected input is called sDestFile and passed by ref as the first argument to ReadXMLtoMARC. That reads as if it were the output, when sDestination is the output.

My plan is to rename only. The split array becomes sExtensions, the loop variable sPath, the inner filter sExtension, and the xmltomarc local sDestFile becomes sFile to match the marctoxml branch. I'll also drop the temporary char and build dirsep straight from System.IO.Path.DirectorySeparatorChar.ToString(). Pulling the shared loop into a helper is tempting, since the two bodies are nearly identical. But the two branches set up differently: marctoxml checks the directory and uses a sFile that probably lives in a wider scope, while xmltomarc declares its own. A helper would also have to pass the converter call and its ref arguments through. I'd rather keep this step a pure rename, easy to check by eye, and leave any merging for later.

Renaming sDestFile to sFile inside the xmltomarc branch needs care. marctoxml assigns sFile without declaring it in the lines I'm touching, so sFile probably exists at method or class scope. Declaring a local sFile in the else-if block would then give a compile error if sFile is a method local in an enclosing scope. It would silently shadow it if sFile is a field. I need to check where sFile is declared before settling on this. If it clashes, I'll use a different name. The name sPath, and sExtensions and sExtension, also must not collide with anything else in those scopes. Within the marctoxml branch, sExtensions only exists after the rename, so that's fine.

Behaviour has to stay exactly the same. The empty-filter check, the case-insensitive EndsWith, the break on first match and the output path pattern all stay as they are. GetFileNameWithoutExtension is still applied to the full path from GetFiles, and the ref arguments are the same variables under new names. Since ReadXMLtoMARC takes the input by ref, any change it makes to that value now lands in sFile. That only matters for the next iteration, which resets it to empty first anyway.

To test, I'd fill a temp folder with files of mixed extensions and case, such as .mrc, .MRC and .txt. Then run each operation with an empty filter, a single filter and a semicolon list. Check that the same files are processed, that outputs land in processed_files with the right names and extensions, and that iCount matches what it was before. A missing source directory should still give -1.